The credential-sync and credential-helper code is hard to read. The Auths map of the CLI config is cast to a dictionary again at every use, and several local names mislead. A process result is called "location", a parsed credential "containerInfo" and the auths map "domain". Make this code plain and honestly named without changing how logins, logouts or helper calls behave.

Today the sync loop reads `config.Auths` and casts it to `Dictionary<string, object>` three separate times: once to walk the keys, once to check whether a registry is still present, and once to report registries that have vanished as logged out. The cleanup path elsewhere casts it again inside its `foreach`. Yet the save path already assigns `_cliOptionsLoader.Get().Auths` straight to a `Dictionary<string, object>` with no cast, so `Auths` is probably already typed as that dictionary. I want to confirm its declaration before relying on this. If it were `dynamic`, the LINQ `Keys.Contains` call would still compile but fail at run time once the cast is gone. With the type confirmed, every cast can go and the local can simply be called `auths`.

In the executable wrapper, the `ProcessExecutionInfo` from the store, erase and get commands is named `location`, and the deserialized `CredentialStorePayload` is named `containerInfo`. I'll rename these to `result` and `storedCredential`. I'll also inline the one-use `emptyPassword` flag as `cred.EmptyPassword`. No logic changes: exit-code checks, the "credentials not found" test and the log messages stay as they are. The existing tests for sync and for the helper calls should pass untouched.